When the app saves the user's email and login under the WELVATEC registry key in the current user's Software hive, it closes only that key. The Software key handle stays open until finalization. Both handles should be released promptly, including when writing a value fails.

The method creates or opens Software under Registry.CurrentUser, then creates or opens WELVATEC beneath it. It writes the "email" and "login" values and calls Close on the WELVATEC key only. The Software handle is never closed, so it lingers until the garbage collector finalizes it. The existing comment even admits this. There is a second gap: if either SetValue throws, the exception goes to the catch block before Close runs, and the WELVATEC handle leaks too.

I'll wrap both keys in nested using blocks. Each handle is then disposed in reverse order on every exit path, including the exception path. The existing catch block stays around it as it is. Adding a second Close call would fix the normal path but not the throwing case, so using is the better choice. The same manual open-and-Close pattern probably exists in other registry helpers and should get a look. A test should write both values and read them back, and check that a failing write still reaches the catch handler.